Creating and adding a WorkPlanInvoiceRow during invoicing casts the unit of work to WorkPlanContext each time. The cast is noise, and it would fail if UniT were ever a different implementation. The invoice row should be created and added through the unit of work directly.

Right now, when the invoice branch fills in wpr.Amount, it builds a WorkPlanInvoiceRow by casting WorkPlanDB.UniT to WorkPlanContext. It does this twice, once to Create the row and once to Add it. The row is tied to the work plan through the WorkPlan navigation property, and a single Save afterwards stores both. The cast is the only thing in the way. If UniT already exposes WorkPlanInvoiceRows, dropping the cast changes nothing at runtime for a real WorkPlanContext. It also removes an InvalidCastException for any other implementation, such as a fake used in tests. I still need to check that UniT's declared type actually has a WorkPlanInvoiceRows member. If it doesn't, that interface has to gain it before this compiles.

I'm keeping the same calls and just going through UniT, rather than introducing a separate repository field, so that the single-Save behaviour stays as it is. The order also stays the same. The budget check under InvoiceHourActivityHasBudget throws before Save, so a rejected budget still persists nothing. A test should use a non-WorkPlanContext unit of work and check two things. First, that exactly one invoice row gets added, linked to wp and carrying InvoiceAmount and InvoicePrice. Second, that a budget rejection leaves nothing saved.